The inspection screen loads its task icons and inspection images from server URLs through the shared async image loader, which always applies its default behaviour. For these images the inspection screen needs that default switched off, while other screens keep the current behaviour.

The inspection screen makes two kinds of remote image request. One is a loader call with a completion callback that fills an image and sizes it with KeepImgSizeRatio into a 250 by 250 box. The other is ServerMessManager.Ins.SetAsyncImage(icon, IconUrl), made for list items whose IconUrl contains "HTTP" in any letter case; the template icon stays otherwise. Neither call can say how the image should be handled, so both get whatever the loader does by default. That default, probably something like caching or a placeholder, is wrong for inspection content. The loader needs a trailing boolean option, and this screen passes false at both call sites.

A trailing option that defaults to the current behaviour is better than changing the default or adding a separate loader method. Every other caller keeps working unchanged, and only the inspection screen opts out. For SetAsyncImage the option sits after the callback parameter, so I pass null for the callback to reach it.

The loader methods in ServerMessManager, and the method behind the callback call, still need a look. They need the new parameter wired through to wherever the default is applied.

A test should check three things. Inspection icons and images load with the option off. Callers that omit the option still get the default. The 250 by 250 sizing in the callback still runs.